The ribbon theme image accessors on ThemeImages have cryptic names such as ea, db, ck, be and z. Callers like the app menu button can't be read without looking each one up. The accessors should carry names that say which image they return, so that theme and style setup code reads clearly.

In AppMenuButton, the App7MenuButton style gets its normal and hot back images from the static ThemeImages.ea, passing the button color and an AppButtonState. The disabled state reuses the normal image. Nothing at the call site says that ea returns the application button image. The same problem runs through the rest of ThemeImages: db is used for tab images, ck and be for button and large-button images, and z is indexed for check box images. I'm renaming them by what they return, so ea becomes GetAppButtonImage and db becomes GetTabImage, matching existing members like GetHeaderAreaImage and GetPopupTop.

This is a rename only, with no change in behavior. The same arguments go in and the same image comes out. I'm renaming rather than adding wrapper methods so the unclear names don't stay around as aliases. Every caller has to change at the same time: RibbonThemeSet, AppMenuPanel2's pressed back button, and RibbonTabElement. Anything else that still calls the old names probably needs a look so the build stays clean. A test only needs to confirm that the app button styles still get the expected Normal, Hot and Pressed images.